The chart views' painters have no GDI rectangle type to hand to the fast rectangle drawing in qualelia.Utility.FastGDI. That drawing reads plain left, top, right, bottom ints from a pinned array. The painters need that layout. They also need to paint the same rectangles through GDI+ when no device context is used.

In the View utility file, a sequential POINT struct already sits next to Gdi32 and converts implicitly to a System.Drawing Point. There is no rectangle counterpart. FastGDI.Rectangles walks a pinned buffer four ints at a time and calls Rectangle with r[0] through r[3]. So the painters need an element type whose memory layout is exactly left, top, right, bottom. System.Drawing.Rectangle won't do, because it stores x, y, width and height.

I'm adding a sequential RECT with those four int fields in that order, plus a constructor. I'm also adding a static CopyFrom that converts an array to Rectangle[] using Rectangle.FromLTRB. That gives the GDI+ fallback the same geometry without recomputing width and height by hand.

I'm not using an implicit operator as POINT does, because the painters deal in whole arrays. A test should check the layout: the struct is 16 bytes, and the fields fall at offsets 0, 4, 8 and 12. It should also check that CopyFrom round-trips edges, including an empty array. Callers of FastGDI.Rectangles still need a look.